When the outgoing-rules configuration changes, the stored index snapshot is replaced before the rules are actually reloaded. If that reload fails partway, later checks see the new index as already applied and never retry. The snapshot should only advance once the outgoing rules finish loading.

Right now, when indexes_out_rules is set, I build a fresh RCfData_Indexes for EnRuleType.RULE_TYPE_OUT and reload it from db_conn. If is_greater says it is newer, I assign it to indexes_out_rules immediately. The reload of rules_out_list comes further down, including the load_tag_db_info calls on the data readers. If anything throws in between, the tracked indexes already claim the new configuration. The next pass then compares against that, gets do_reload_indexes_o = false, and the stale rules stay loaded.

My fix is to hold the candidate in a local new_out_rules and commit it only after the outgoing-rules loop completes. I prefer this to catching exceptions and rolling back, because it keeps the "applied" marker naturally behind the work. When is_greater is false, new_out_rules stays null and nothing changes. The incoming-rules path probably has the same ordering problem and needs a look. A test should force a failure during the outgoing load, then check that the next run still detects the change and reloads.